The wizard step that lets users rename stored procedures and exclude columns is hard to maintain because its names say the wrong thing. Its show-step handler is named after Step3 although the step is Step5. The field holding the connection step is called sp2, which reads like "stored procedure". The column check ChkColumn answers "is this column excluded?" without saying so, and the sequence provider is called sqlo. Sibling steps have the same kind of misleading names. I want names that say what each thing is, consistent across the steps, with no change in what the wizard does.

This step is named "Step5" in its setup code, with NextStep "Step6" and PreviousStep "Step4". Its ShowStep handler, though, is Step3_ShowStep. That handler reads the ExtractMetaDataStep registered as "Step4" into a local that is capitalised like a type (Step4). It stores the ConnectionStep from "Step2" in a field called sp2, copies ExtractedDatabase into both db and database, and rebuilds the tree. Later, the sp2 flags IsOracle, IsPostgres, IsSqlServer and IsDb2 decide whether the sequence option is offered, how Identity and SequenceName are set on primary-key columns in btnSave_Click, and which provider GetSequence builds. In this class, where a local called sp holds a stored procedure, sp2 next to it is easy to misread.

The worst name is ChkColumn. It loops over lvColumn.CheckedItems and, as its summary says, returns true when no checked row has the given name. The caller then sets col.Excluded = true. The name suggests "is this column checked", which is the opposite of what it returns. A sibling step has the same trap under findIncluded, whose caller even needs a comment to explain the inversion. I am renaming these to IsExcluded here and isExcluded there, so the call site reads correctly without help. I am not flipping the return value and renaming it to something like IsIncluded. That would touch the logic at every caller and risk inverting the Excluded flag, while a rename keeps the body exactly as it is.

The other renames follow the same rule. step2 and step4 match the registered step keys, and the sibling step that already uses step2 for its field gets the same names. provider replaces sqlo because the variable is a SchemaProviderBase built as an OracleProvider or a PostgreSqlSchemaProvider. Step5_ShowStep matches the step's own name. In the other steps, the objStep/oStep locals, objData, GenSetObj, Db, objTable, sqlOperation and fileName get names that say what they hold, and the Step6 handler stops calling itself Step2_ShowStep. I am leaving the exception text "Step3 of the wizard wasn't really step2" as it is, since this is a naming pass and not a change to messages.

One thing cannot be missed. The handler is wired in the component setup with a ShowStepEventHandler delegate, so renaming the method means updating that subscription too, or the build fails. In the Step6 file the handler name appears in two places: the event signature and the AsyncCallback passed to BeginInvoke, which refers to an overload with the same name. Both must be renamed together or the callback binds to nothing. Fields that the designer or other steps might reach by name still need a check. sp2 is private and sqlo is a local in GetSequence, so probably only this file refers to them, but I will search the project before renaming.

Behaviour should stay the same in every branch, including the GetSequence path where neither the Oracle flag nor the Postgres flag is set. I am not changing that code's structure here, only its names. I also remove the ToString() call on SQLOutPath in the Step6 file, which probably has no effect if that property is already a string, but that still needs a look.

Since this is a pure rename, a test should fix the behaviour. For a list view with some items checked, saving a procedure should mark exactly the unchecked columns as Excluded. Primary-key columns should get Identity true for SQL Server and Db2, and for Oracle or Postgres only when the sequence box is ticked, with the chosen SequenceName. Showing the step should load the database held by Step4, so that Step6 still reads the edited object.